The managed Camera proxy cannot talk to the native engine yet. Nothing registers the native Camera class, there is no way to wrap an existing native camera pointer, and the property reads such as farClipPlane, fieldOfView, depth, cullingMask, clearFlags and the physical-camera values have nothing to call into. Toggling dynamic resolution or physical properties from managed code is not possible either. I want a Camera that can be built from a native pointer, whose getters return live native values on every read, and whose two boolean setters work. Mods and rendering code depend on all of this.

Right now the Camera partial class carries a doc comment promising that clip distances, field of view and similar values come straight from native state on each access. The plumbing behind that promise is missing. No static initializer sets Il2CppClassPointerStore<Camera>.NativeClassPtr. No method-info pointers exist for the getters to invoke. There is also no constructor that takes an IntPtr, so the interop layer has no way to wrap a camera that the engine hands back. The property bodies elsewhere in this partial class probably expect these members, and until they exist the type is a shell.

My plan is to declare one static readonly IntPtr per native method the wrappers need. That covers the getters for farClipPlane, fieldOfView, renderingPath, actualRenderingPath, allowHDR, allowMSAA, allowDynamicResolution, orthographicSize, orthographic, transparencySortMode, depth, aspect, cullingMask, eventMask, cameraType, useOcclusionCulling, backgroundColor, clearFlags, depthTextureMode, usePhysicalProperties, iso, shutterSpeed and aperture, plus the private SetLayerCullDistances. A static constructor fills them in. It first resolves the class from UnityEngine.CoreModule.dll and runs il2cpp_runtime_class_init. Then it looks up each method with IL2CPP.GetIl2CppMethod by name, return type string and parameter type strings. No metadata tokens are known for these methods, so looking them up by name and signature is the workable option, and TMP_Text is getting the same treatment. The names follow the existing get_X_Public_get_Type_0 convention so the wrappers can reference them predictably.

For the two setters, allowDynamicResolution and usePhysicalProperties, I'm resolving internal calls instead. I'll use IL2CPP.ResolveICall with typed delegates taking the object pointer and a bool, keyed as "UnityEngine.Camera::set_allowDynamicResolution" and "UnityEngine.Camera::set_usePhysicalProperties". The alternative would be two more method-info pointers driven through il2cpp_runtime_invoke with an argument array. That works, but for a simple native setter a direct icall avoids building the argument array. I also add a public Camera(IntPtr) constructor that passes through to Behaviour, so any Il2Cpp object pointer of this type can be wrapped.

There are a few edge cases. If a return-type string or parameter list doesn't match exactly, GetIl2CppMethod will most likely give back a zero pointer, and the failure will only show up when that getter is first called. So the strings need care, for example "UnityEngine.RenderingPath" for both rendering-path getters and "System.Single[]" as the sole parameter of SetLayerCullDistances. ResolveICall can likewise fail if the icall name is wrong, which would leave a delegate field null. Ordering matters as well: the class pointer has to be stored and the class initialized before any method lookup runs, because every lookup uses that pointer.

The wrapper properties that consume these fields need to be checked against the new names so each getter invokes the matching pointer and each setter goes through its delegate. Mesh, TMP_Text and ActionTemplate are being given equivalent static setup, and I should keep the patterns consistent across them.

A test should construct a Camera from a live native camera pointer and confirm the constructor succeeds. It should check that every NativeMethodInfoPtr field is non-zero after the type initializer runs and that both delegate fields are non-null. Reading farClipPlane, fieldOfView, cullingMask and backgroundColor should match the engine's values. Setting allowDynamicResolution and usePhysicalProperties through the setters should then show up when the corresponding getters are read back.